On this class, the BInvoker methods (setting the message, both forms of setting the target, and setting the reply handler) do not run the native BInvoker functions. They pass the BInvoker subobject as `this`, but the function they call is looked up by slot number in the class's own primary table. Each of these methods should call the function its BInvoker slot names.

A second problem: the one-time vtable setup marks itself done before the tables are built. A concurrent caller can then pick up half-filled tables, and setup that fails partway stays marked done. Setup should count as done only once it is complete.

Each BInvoker wrapper, such as SetHandlerForReply, currently calls `__VTables.GetMethodDelegate(0, n, 0)` with n from 2 to 5. It then invokes the result with `__Instance + 16` as `this`. The comment above these calls explains the layout: the second vtable pointer sits 16 bytes in, after the 8-byte vptr_BArchivable, the 4-byte token and 4 bytes of padding. The slot numbers count entries in that BInvoker table. `GetMethodDelegate` with table index 0, however, resolves against the primary BArchivable-side table, where slots 2 to 5 are unrelated virtuals. So the call reaches the wrong function, with a `this` pointer that the function does not expect.

The fix is to read the function pointer from the vtable stored at `__Instance + 16` and index it by the BInvoker slot. `Marshal.GetDelegateForFunctionPointer` then turns that pointer into the delegate type already in use. The delegate cache could be extended with a second table instead, but the cloned tables and `VTables.Methods[0]` cover only the primary table. Reading the live subobject vtable is simpler and always follows whatever native code has installed there. The cost is that a delegate is built on every call rather than cached. That cost is acceptable on these setter paths. Null handling and the pass-by-value messenger check stay as they are.

The setup block sits inside a lock and re-checks `initialized`. The comment argues that setting the flag early is harmless. That reasoning only holds for threads that also take the lock. A caller that checks the flag before the lock, which is probably why the outer check exists, can see `true` while ManagedVTables and Thunks are still being filled, and can then install or read half-built tables. If anything throws partway through the build, the flag also stays set and the tables are never completed. I will set `initialized = true` as the last statement, after `VTables.Methods[0]` is allocated, and drop the misleading comment. Recursion during the build does not seem to rely on the early flag, but I should confirm that nothing inside the block re-enters this setup.

The same two patterns probably exist in the other bindings that have a BInvoker base, at their own subobject offsets. Those need the same fix so the generated code stays consistent. They include BControl and BListView, where the offset is 272.

A test should create an instance and call each of the four BInvoker methods. It should check the native effects: afterwards, the message, target and reply handler read back through the native BInvoker getters should match what was set. A managed subclass should be covered as well, because its object gets the full managed table. For initialization, the test should construct the first instances from several threads at once and confirm that every instance ends up with complete tables and that virtual dispatch works.